Callers that draw an element's look with updateLook are forced to supply a palette every time, even though the palette only matters in the 'Raster' display mode. Drawing in the other modes should work without passing a palette, so those callers stay simple.

Right now updateLook takes client, Bild, aktRahmen, symbolischeTransparenz and aktPalette, and every argument is required. Its documentation already says the palette is only relevant for the 'Raster' display mode. Requiring it forces every non-raster caller to come up with a clsPalette it does not need. The same loosening is happening elsewhere in this round, with clsLog.log's Quelle becoming optional, so I'll follow that pattern. Making aktPalette an Optional parameter that defaults to Nothing is less churn than adding an overload. Since it is the last parameter, existing calls keep compiling.

The real risk is inside the body. Any place that reads aktPalette must handle Nothing. That needs a look along the raster branch in particular, which probably dereferences it. A test should check two things. First, that a call without a palette in a non-raster mode draws without an exception. Second, that raster drawing still uses the palette when one is passed.